When the game loads the hat the player has equipped, the wrong hat can come up. Hats after None in the enum get an index that is off by one. The array of hat goods and the HatType enum should line up so that the equipped hat is always the one shown and used.

Right now vgHatGoods follows the HatType order but skips None. The sprite arrays are indexed straight by enum value. So when the loop finds the equipped good at position i, it has to shift every position at or past None's value up by one. The comment's example is i = 9 becoming Hood (10). That ternary with a pre-increment is fragile. It also bumps the loop variable just before the break, and it breaks as soon as the goods array and the enum drift apart. Equipment uses the same skip-None scheme for its goods arrays, and I'm changing it the same way.

I'd rather make the array mirror the enum. None's slot repeats the Knight Helmet good, so position equals enum value and hSelectedHat is just (HatType)i. One catch: if nothing else is equipped, the scan may reach None's slot first and treat an equipped Knight Helmet as None. I still need to check how the slot order plays out there. A test should buy and equip a hat past None, such as Hood, and confirm hSelectedHat matches.